In the bag UI tests, the equip-strengthen test keeps the strengthen panel's path prefix in a local variable called `str`. That name reads like a type alias or a generic string and says nothing about what it holds, so the test is harder to read and maintain. Rename it to something that says it is the strengthen panel root. The test's behaviour must not change.

In EquipStrengthenConsumesMaterial, the local `str` holds Equip + "Panel/EquipStrengthen/", and every lookup on the strengthen panel is built from it. That covers the strengNum label checks, the material Icon in AddEquipPanel, StrengthenButton and CloseBtn. In C# `str` is easy to misread as a throwaway string, and nothing about it points to the panel. Renaming it to `strengthen` matches how the other prefixes in this class are named, such as Equip, SwordCell and Attr, which describe UI areas. I also considered inlining the full path at each use. I'm not doing that because it would repeat the literal six times and make a future path change error-prone.

This is only a rename inside one method. Every use, including the ones inside the WaitUntil lambdas, has to change together, or the test won't compile. The path strings, the timeouts of 5 and 10, the gold comparison and the Assert.Null check all stay exactly the same. Because the behaviour is unchanged, no new test is needed. The existing test just has to keep passing: the label moves from "+0" to "+1", gold goes down, and the material icon goes away.